When a battle ends, the HUD's top bar and the gameplay area (the card row) stay on screen. The top bar should slide up off the screen and the card row should slide down, so the end-of-battle view is not covered by in-battle controls.

This builder creates the battle canvas. The "Top" object holds the enemy health bar and the pause button. "MainGamePlay" gets a DotweenController and holds the six-card row and the energy bar. Nothing defines an end-of-battle animation for either object, so nothing can move them away when the fight is over. The end-of-battle code probably plays tweens by id, "HideTop" and "HideGameplay". I still need to check that those ids match what it looks up. I am adding one DOTweenAnimation of type LocalMove to each object through the existing MenuPrefabs.Tween helper. The top bar's endValueV3 goes up by Screen.height and the gameplay's goes down by Screen.height, which is enough to clear the screen at any size. This needs the DG.Tweening.Core import.

A test should check that after the battle ends, the bar and the cards end up outside the screen. The drag helper now rejects off-screen starting points and treats RectTransforms as already in screen pixels. So a drag on a card that has already been hidden fails loudly instead of acting on a point off the screen.